Two spots in the artifact code are hard to read and easy to break. In the daily scaffold artifact, the variable named `added` actually holds the insertion index, not a count of anything added. In the hard mode artifact, the weak-versus-brittle cockpit choice compares against a bare literal 3. The threshold should follow the game's single definition of the top difficulty, with no change in behaviour today.

`DailyScaffold.OnReceiveArtifact` computes `(int)Math.Ceiling(state.ship.parts.Count/2.0)` into `added`, then inserts two deep copies of the scaffold part at that same position. The comment already explains the position arithmetic, but the name `added` suggests a count. I'm renaming it to `middleIndex` so the name says what the value is. The insert order, the deep copies and the boat skin branch stay exactly as they are.

In `HARDMODE`, `difficulty < 3` decides whether the cockpit gets `AWeaken` or `ABrittle`. That 3 is the top difficulty written as a literal. If the difficulty range ever changes, this check would silently drift out of step. I'm replacing it with `MAX_DIFFICULTY`. I still need to confirm that this constant is defined and reachable from here, and that its value is 3. If it is anything else, the boundary moves and behaviour changes. The comment that mentions "difficulty 3" probably reads better phrased against the maximum too. A test should pin the boundary: one below the maximum weakens the cockpit parts, and the maximum makes them brittle. Another test should check that the scaffold still lands at positions 3 and 4 on a 5-part ship.